Unit preferences are currently stored as per-quantity choices such as pounds, stones and pounds, or Celsius. We want one shared unit-system preference (metric, imperial, or stones and pounds) that every device honours. Then a single choice drives scales and thermometer alike, and the options stay consistent.

The scales code builds its unit byte from the weight's preferred unit. It starts at 0x01 (kilograms), uses 0x02 when the preference is ExtendedUnits.POUNDS, and uses 0x04 for STONES_AND_POUNDS. The body thermometer's Ping treats the unit as Celsius only when the preference is ExtendedUnits.CELSIUS. Those quantity-specific enum values are being folded into system-level values. So the scales should map IMPERIAL to pounds (0x02) and ANTIQUE to stones and pounds (0x04). The thermometer should treat METRIC as Celsius. I could keep the old values and translate them in one central place. But then two vocabularies would exist for the same choice, so I am updating the comparisons directly. The kilogram fallback for any other value, as the existing comment says, stays as it is. I also have to pass an extra true to the base device constructor to match the base class change. I still need to confirm what that flag controls.

Other consumers of ExtendedUnits probably reference the old names and need the same rename. A test should check that the byte is 0x01 for metric, 0x02 for imperial and 0x04 for antique. It should also check that the thermometer's is_celsius is true only for metric.